Loading a day's time card punches sets the TimeCardPunches property, and raises its change notification, on a background thread instead of the UI thread. Bound views can then fail to update or throw. The load should finish on the UI thread so the punch list displays reliably.

In the load routine the view model sets IsBusy, resolves ITimeCardServiceClient through DependencyResolutionManager, and awaits GetTimeCardDayDataForEmployee for TimeCardDay.TCDate with ConfigureAwait(false). The comment already admits the consequence: the continuation runs on a worker thread, so the TimeCardPunches assignment and its property-changed event are raised off the UI thread. On mobile platforms, bindings reacting to that event touch UI objects from the wrong thread. I could keep ConfigureAwait(false) and marshal the assignment back through a main-thread dispatcher. Removing ConfigureAwait(false) is simpler, since the await then resumes on the caller's captured context. That holds only if the method is entered from the UI thread, which I assume for a view model load and should confirm at its callers.

The catch block, and whatever probably resets IsBusy later, now also run on the UI thread, which helps since IsBusy is likely bound too. I'll update the comment to match. A test should check that TimeCardPunches changes are raised on the calling synchronization context.